Opening the MainMenu scene from the headless client launcher crashes when no menu art is present. In that build no UIManager exists, so the menu cannot be driven from the command line (for example, to join an address or find a match). Loading the main menu should work without the UI screens.

When a scene finishes loading in GameManager and it is SceneNameMainMenu, the code calls UIManager.Instance.Initialize() with no null check. Later, when deciding whether to play the POD intro, it reads UIManager.Instance.hasError. In a run without the menu's screens, no UIManager comes up, so Instance is probably null and both places throw. SetOnlineStatus never runs. I want the launcher to load MainMenu and then pick a menu item from the command line, so the scene has to survive without the UI.

The smallest fix is to guard both uses. I use a null-conditional call for Initialize, so SetOnlineStatus still runs after it. The intro branch gets an explicit null check before it reads hasError, so with no UIManager the scene just skips the intro. I prefer this to making GameManager build a stub UIManager, since nothing in the menu logic needs one. Any other direct UIManager.Instance uses reached from the main menu path still need a look. A test should load MainMenu without UI art and confirm there is no exception, that SetOnlineStatus still runs, and that a menu pick from the command line gets through.